When a company record is saved through this business layer, the city and email values entered for the company are not written to the database, or the save fails. They should be stored alongside the other address and contact data so the record stays complete.

This routine builds a parameterised command for a company and adds parameters for each field: @Bairro, @Cep, @Cnpj, @Uf, @Telefone, @Fax, @Obs and the photo through ValidaParImage. No parameter carries empresa.municipio or empresa.email. If the SQL text names @Cidade and @Email, the command probably fails for the missing parameters. If it does not, the values are silently dropped. Either way, city and email are lost. I still need to check the SQL text to confirm the placeholders are named @Cidade and @Email.

The fix is to add two parameters in the same style as the others, through ConexaoDao.getInstance().Provedor.Parametro. I place @Cidade next to @Uf and @Email next to the phone and fax entries, in case the provider binds parameters by position rather than by name. I will also check whether another insert or update path for empresa has the same gap. A test should save a company with a city and an email, read the record back, and assert both values. It should also cover a null email, to see how Parametro handles it.